Enemies in a level never start moving on their own: nothing tells them that the player can now see them. An enemy should begin walking once it enters the camera's view. Without this, enemies sit idle and the levels can't be played as intended.

Right now MarioCamera only follows the player, and SetMarioPosition copies x and y while keeping its own z. It has no reaction to anything entering its area. Enemies expose a Move through IBaseEnemy, but nothing in the camera ever calls it, so they stay idle. The camera already carries a trigger collider, and that trigger is the view. The simplest fix is to override OnTriggerEnter2D on the camera. Whenever a collider tagged E_Enemy that has an IBaseEnemy component enters, I call Move(). I'd rather do it this way than have every enemy poll its distance to the camera.

I check both the tag and the component, because something could be tagged enemy without implementing the interface. E_Rua implements IBaseEnemy, so shells get picked up too. Whether Move() is safe to call twice, for example when an enemy leaves the view and comes back, still needs a look. A test should confirm that an enemy starts moving only once it enters the camera trigger, and that non-enemy colliders are ignored.